Analytics events for the guides and snapping settings are tagged with view and sub-event names that no longer fit the shared, simplified analytics vocabulary the rest of the app is moving to. Grid configuration and snapping toggles report a control-panel view type, and rotation snapping reports a long, tracking-specific sub-event name. These events should report the same general panel view type and concise rotation-snapping sub-event used elsewhere. Otherwise reporting dashboards split one concept across several labels and cannot be compared across features.

Today the grid-configure handler and the snapping setters call AnalyticsBridge.reportEvent with an AnalyticsDataModel whose UIViewType is AnalyticsUIViewType.ControlPanel. The rotation-snapping enable and angle setters also pass AnalyticsSubEventType.TrackingViewRotationSnappingUsed. Meanwhile the analytics enums are being consolidated across the app. Layer properties and bottom-HUD code now report AnalyticsUIViewType.Panel, gallery views use Grid and List, and sub-events get short names like SortOrder or ViewVersionHistory. The old names in this file no longer match that vocabulary, and they will probably stop compiling once the enum members are retired.

I am mapping each old value straight to its consolidated counterpart. ControlPanel becomes Panel, and TrackingViewRotationSnappingUsed becomes RotationSnapping. I am not adding a distinct control-panel value, because the point is to collapse panel-like views into one label. Everything else stays as it is: event type, subcategory (GestureSnapping, GridConfigure), workflow (Guides), ContentCategory and the EventValue strings. That keeps the payload shape identical apart from the renamed fields. The setter whose sub-event I am not touching keeps its current sub-event. I only change its view type.

I still need to check that the bridge enum actually defines Panel and RotationSnapping. I also need to confirm that no other caller still uses ControlPanel or the old sub-event name. A test should capture the reported AnalyticsDataModel for grid configure, rotation snapping enable, and rotation snapping angle. It should assert UIViewType is Panel, the sub-event is RotationSnapping where applicable, and EventValue still carries the bool or angle string.